The local variable names in the attachment collection's ToArray and CopyTo methods (ss, sss) say nothing about what they hold, which makes both methods harder to read and review. Rename them to describe their contents, with no change in behaviour.

ToArray fetches the items from _parent.itemsTable.GetItems(), allocates a second array of the same length, copies each element across in a loop and returns the copy. The comment explains why: callers get a separate array they can bind to or modify without touching the table. CopyTo fetches the same items and writes each one into the target Array with SetValue at index + i. It assumes the target has room from index onward, so SetValue throws otherwise. The logic is fine. The trouble is that ss and sss look almost alike and reveal nothing about which array is the table's and which is the caller's.

I'll rename them to items and copy. The loops, bounds, SetValue call and return value all stay exactly as they are. I won't switch to Array.Copy or Clone here, because that would mix a behavioural question into a pure readability change. These are method locals, so nothing else in the project needs to change. Existing tests for ToArray and CopyTo should still pass unchanged.